The FtpConnectionTypes enum members carry a redundant "ftpct" prefix, as in ftpctActive and ftpctPassive, which reads awkwardly and repeats the type name. Rename them to plain Active and Passive so every use reads cleanly, and keep the settings conversion working as before.

In the settings namespace, two switch methods map between the FtpConnectionTypes enum and the stored string constants. One turns ftpctActive into CONNECTION_TYPE_ACTIVE and ftpctPassive into CONNECTION_TYPE_PASSIVE. The other goes from string back to enum and throws an ArgumentException for anything unrecognized. Once the enum members are renamed to Active and Passive, these case labels and return values have to follow or the code won't compile. The mapping stays the same, and the persisted values stay the same, because they come from the constants and not from the enum names.

The enum declaration itself changes elsewhere. I still need to search for any other ftpctActive or ftpctPassive references and for any place that serializes the enum through ToString or parses it by name, since those would break the stored format. A test should round-trip both values through the two conversions and check that an unknown string still throws.